Scale and position calculations throughout the UI code are full of explicit float casts that add nothing: the values already end up in float arithmetic. The casts clutter formulas such as the flyword texture aspect-ratio scaling and make them harder to read and review. The wanted outcome is simpler expressions that produce exactly the same results, with no change in behaviour, sizes or layout.

In `FlywordMediator`, three scale formulas cast a texture's int `width` or `height` to float before multiplying and then dividing by the other dimension. In the billboard case the other factor is `heigth`, declared as `0.5f`. C# promotes int times float to float, so the product is already a float before the division and the cast is dead weight. The other two formulas multiply by `size`, and the second also by `threeIndex`. Dropping the casts there is only safe if `size` is a float, because evaluation runs left to right. If `size` were an int, `height * size / width` would become integer division and truncate the aspect ratio. I need to confirm that declaration before I touch those two lines. It is probably a float, since it is passed straight into a `Vector3` component.

The same cleanup applies in the other components: `Screen.height / 768f`, `m_index * 310`, `mItemWidth` mixed with float offsets, and the byte-to-int comparisons. In each place I keep any cast that still forces float or int semantics. A zero texture dimension divides by zero just as it does now, so nothing new arises there. A check should confirm that a 200 by 100 texture still scales to 1.0 by 0.5, as the comment says. It should also confirm that the 0.2-wide words keep their aspect ratio.